When a contact picture is added, or shown again after the contact is found, the form keeps the image file in the data folder open for as long as the picture is displayed. That file then cannot be deleted, replaced or cleaned up while the form is open. The picture should still show in both cases, without the form holding the file.

The form loads the contact picture in two places. One runs when a contact is found and reads varRutaDatos plus txtCustomerPhoto.Text. The other is the lblAddPicture handler, which copies the chosen file into the data path and then displays it. Both use Image.FromFile, which keeps a handle on the file until the Image is disposed. So the copied file stays locked while pictContactImg shows it. I want to read the file fully with File.ReadAllBytes and hand the image a MemoryStream over those bytes. The file closes straight away, and only memory backs the image. I must not wrap the stream in Using, because GDI+ expects the stream behind an image to stay alive as long as the image. Another option is to load with FromFile and then copy into a New Bitmap. That takes more steps and can change the pixel format, so reading the bytes is simpler.

The existence checks, the fallback to the "Person" resource and the surrounding Try blocks stay the same. A test should add a small picture through the file dialog and check that pictContactImg has the expected size. It should then save, clear the image, find the contact again, and check both txtCustomerPhoto.Text and the image size. Its cleanup deletes the copy in the data folder, which is probably the current directory under test. That delete is what would trip over a leftover lock.